Two problems with grouped fights. A boss that fights alone in the random boss room can still be put into the two-enemy groups. Also, when a newly met enemy joins the pairs, fights of three stop, even though enemies already qualify for them. Solo-only enemies should stay solo, and the largest group size should never shrink.

When an enemy is met, this code adds `ae` to `enemyMultibattleListx2` or `enemyMultibattleListx3`. It decides whether that is allowed by reading `onlySoloBattle` from `actualEnemyGO`, not from `ae`, the object that actually goes into the list. In the random boss room those two can probably differ, so a solo boss passes the check and joins the pairs. I will read the flag from `ae` in both branches, so the check always matches what gets added. The x2 branch also sets `maxEnemies = 2` outright. If three-enemy fights are already unlocked and a fresh enemy, such as a skeleton first met on floor 3, enters the pairs, the limit drops back from 3 to 2. Using `Math.Max(maxEnemies, 2)` keeps the limit from going down. The x3 branch can keep setting 3, since that is the top.

The tests should cover both cases. After a lone skeleton joins the pairs on floor 3, `enemyMultibattleListx2` should hold two entries and `maxEnemies` should still be 3. After a run through the random boss room, the boss should be known but not in the pair list, so that list holds only one entry. I should also check that `System` is imported so `Math.Max` compiles in this file.